When a user types an amount into the holdback (pozastávka) field or the retained amount (zádržné) field and presses Enter, the percentage recalculated from it is wrong for protocols tied to a stage. It is divided by the displayed total including VAT, which already has the deduction and holdback subtracted. Leaving the field computes it differently, so the same input gives two different percentages. For stage-bound protocols, Enter should compute the percentage from the amount including VAT before those subtractions. That keeps it consistent with the rest of the price recalculation.

Right now both Enter handlers, the one for c1TextBoxCenaProcPozastavka and the one for tbZadrzne, derive the percentage by dividing the entered amount by c1TextBoxCenaVcetneDph.Value. For a protocol with a stage, that displayed figure is net of the deduction and holdback. So the percentage is computed against a base that depends on the very amounts being entered. The comment in the holdback handler already says the leave handler uses the after-valorization total plus VAT instead. That mismatch is the bug: pressing Enter and tabbing out give different results.

My fix is to choose the divisor from the k_etapa column of the first row of hlavni._dsUdaje_Save. If it is DBNull, there is no stage and the displayed amount including VAT remains the base. Otherwise the base is c1TextBox_PoValorizaci plus the three VAT boxes, c1TextBoxCenaDph1, c1TextBoxCenaDph2 and c1TextBoxCenaDph3. As far as I understand, that is the base PrepocetCen uses, though I should confirm this against the leave handlers and PrepocetCen. I am putting the same expression inline in both handlers rather than adding a helper, which keeps the change local. A shared helper would be cleaner, and I could add one later if other handlers need the base too. Both handlers are already wrapped in try/catch, so a zero base or an empty box still falls into the existing catch, as it does today.

A test should take a stage-bound protocol with a known valorized total, VAT amounts and deduction. It should enter a holdback and a retained amount with Enter and check the percentages against the pre-deduction base. It should also confirm that Enter and leave now agree. A protocol without a stage should keep its current result.